When a test's queued answer for a dialog does something that opens another dialog, such as clicking OK on a Reset or Replace form that then shows a message box, the UI test harness stalls. The goal is for chained dialogs to be answered in order, so menu tests like Reset All, Replace and Fill Empty can run.

Right now the harness's tick looks at each dialog form. It records the text of message boxes. If an answer is queued, it dequeues the answer and calls it inline with the form. Otherwise it clicks the first button of a message box. The problem is that the queued answer runs inside the tick. An answer like clicking cmdOk on the Reset or Replace form can start a modal message box, for example one reporting that Replace finished. That message box blocks inside the tick handler, so the tick never returns and later ticks never get to answer it, or it answers it out of order.

The fix I want is to leave the tick right away and run the answer afterwards. I'll queue it with oForm.BeginInvoke, capturing the dequeued answer and the form in locals so the lambda doesn't hold a loop variable. Any dialog the answer opens is then handled by later ticks, and its text still ends up in Messages. The new MenuTests should cover this. ReplaceChangesEveryMatchingValue checks that the last message is "Replace finished.", and the Reset and Fill Empty tests check the grid contents after the answered dialog closes.